Refunds and voids sent to the UnionPay bank terminal build a wrong amount field when the transaction amount is negative. The 12-digit amount that goes to the terminal should always be the positive value in cents, whatever sign the amount has in the flow.

In the refund/void path, Payment_no is built by multiplying re by 100, converting it to Int32, and left-padding the result to 12 characters with zeros. A refund or void amount is probably held as a negative value in re. In that case the string contains a minus sign and the zero padding goes in front of it, so the terminal gets a malformed amount field. The code just below then picks between a same-day void, which sends only the search number, and a later-day refund, which also sends the 15-digit reference number. Both branches depend on this amount string.

I'm fixing the value at the point where the amount is formatted, by taking Math.Abs(re) before scaling. That way any sign convention elsewhere stays as it is. Flipping the sign on re itself could alter how other code in the method treats it.

Two edge cases remain. Convert.ToInt32 rounds, so fractional cents behave as they did before. A zero amount still gives twelve zeros.

A test should check that a negative and a positive amount of the same size both produce the identical 12-digit string. It should cover both the same-day and the later-day case.